The download-mode component spells out the full namespace path every time it calls ELBEVELUtils.SafeInvoke. It also passes an explicit generic type argument that the compiler could infer from the arguments. This makes the progress and completion handlers noisy and harder to scan. It also does not match the cleanup now being done in the updater's network and task classes. I want these call sites simplified to the shorter, inferred form, so the component reads consistently with the rest of the codebase. Behaviour must stay exactly the same: the same callbacks, invoked with the same data.

Right now the download component's event handlers each build a data object and hand it to a stored callback. There are two progress handlers and two completion handlers, and the completion ones have both a success and an error branch. Every handoff goes through DraroVia.ELBEVELUtilities.ELBEVELUtils.SafeInvoke. That call spells out the namespace in full and gives the type argument explicitly: FTESDownloadProgressData for the progress callbacks and FTESDownloadCompleteData for the completion callbacks. So there are six call sites, each carrying the same long prefix and a redundant type parameter.

Nothing here is functionally broken. The need is readability and consistency. In the updater's network class and its application-task class, the same helper is already being called as ELBEVELUtils.SafeInvoke with the type argument dropped. This file still uses the fully qualified form. The first argument is a field whose delegate type already fixes the generic parameter, and the second argument is a local of that same type, so the inference is unambiguous. Writing the type out adds nothing.

I'll add a using directive for DraroVia.ELBEVELUtilities at the top, next to the existing System usings, and shorten each call to ELBEVELUtils.SafeInvoke(callback, data). One alternative would be a using alias just for ELBEVELUtils, but an ordinary namespace import is simpler and is probably what the other files do, since they call ELBEVELUtils unqualified. I also considered keeping the explicit type arguments and only dropping the namespace. That would leave half of the noise in place and would still differ from the sibling files. I'm not touching the handler bodies themselves. The fields copied into progressData, the success and error branches, and the StringBuilder error message all stay as they are.

One risk is name ambiguity. If another imported namespace also exposed a type called ELBEVELUtils, the unqualified name would fail to compile rather than silently bind elsewhere, so a build is enough to catch it. Inference could also become ambiguous if SafeInvoke had several generic overloads that matched equally well. The call sites in other files already rely on inference, so that probably isn't the case, but the build would show it here too. The meaning does not change: the same overload receives the same arguments.

There is no new behaviour for a test to pin down, and the compiler does most of the verification. What matters is that it still compiles and that each handler reaches its callback. A useful check drives a download through this mode, for example with a short string download and with a failing request. It should assert that the progress callback receives the reported percentage and byte counts. The completion callback should receive an empty error message and the result on success, and a non-empty error message on failure, exactly as before.